Several test comments in the 2D model tests start with labels such as "J33:" and "J34:". These labels mean nothing to a reader and point to nothing in the project. The comments should simply describe what each test checks, so they read cleanly and do not suggest some outside list that does not exist.

The comments above DrawingViewBreakWithSpecialElement, DrawingViewNodesReadBackAsSet and LeaderNoteToleranceSymbolAndHatch each start with a short code, "J33" or "J34". After it comes a plain sentence saying what the test asserts. The codes add no meaning, since the test names and the sentences already say what is covered. Nothing in the code gives them a meaning either, so they probably just confuse readers. I want to drop the prefix and capitalize the first word of each sentence, and leave the wording otherwise as it is. I could map the codes to something meaningful instead, but there is nothing for them to map to, so removing them is the honest choice.

Only comments change, so the tests behave the same, and no new test is needed. Other test files probably carry the same kind of prefix. I still need to search the project for comments starting with a "J" and a number, and clean them all the same way so the style stays consistent.